The Ground code no longer builds. The shared helpers it calls for ground rules, wander picking, edge finding, the move hook and the target check have had parameters renamed, and the call sites still use the old argument names. The Ground code needs to build again against those helpers, and a penned or grounded tame must behave exactly as before: the same march-in depth, step and reach past home, the same wander tries and margin, the same edge margin and step, and the same move and target checks.

Ground calls GroundRules.MarchIn twice, once for the fallback point 1 m into the ground and once when retargeting a stray's HomeTarget. It also calls WanderPick.Pick, GroundRules.Edge, GameHooks.MoveTo and a target-eligibility check, and it passes named arguments such as reach:, maxDist:, count:, sight:, alert: and visible:. Those names no longer match the callees. MarchIn now takes depth, most and point. Pick takes tries, margin, random, world and point. Edge takes margin and point. C# rejects a named argument whose name the callee does not have. It also rejects a positional argument after a named one unless every named argument before it sits in its own position, so a trailing positional out also has to be looked at.

I will switch each call to the new names and keep every value: 1f for depth, the distance to home plus 4f for most, 4f for step, 6 tries with a 0f margin, and 1f margin with a 2f step at the edge. I will name the out parameters as point so that no positional argument follows a named one. Pick gets random: and world: for the same reason. Renaming the callee parameters back is not an option, because other callers probably already use the new names. For MoveTo, which is a nullable hook, and for the visible flag, I will drop the name and pass the value positionally. I still need to confirm that false and true sit in the alert and visible slots of the current signatures, because a positional argument in the wrong slot would compile and quietly swap two bools.

Nothing should change at runtime. A test over the pure rules should pin down that MarchIn, given these arguments, returns the same point 1 m inside as before. It should also fail over to home when no point is found, and confirm that Edge and Pick still honour the margins passed. A full build is the main check.